When a CT-e batch text file holds several documents, extracting one document by access key can overrun into the next document. The copy stops at the next "11000" record but not at a "10000" record. The extract should end at whichever of the two comes first, so that only the requested document is returned.

Right now the do loop reads lines after the matching "11000" line. It appends them until it meets a line that starts with "11000" plus the Separator, or until it reads an empty or null line. A following document probably begins with a "10000" record before its own "11000". If so, that "10000" line gets copied into the current extract, and so does anything between it and the next "11000". The fix is to also break when a line starts with "10000".

I check "10000" without appending the Separator. The existing "11000" check includes it, so this is a small inconsistency that I leave as it is. The same loop appears in other CT-e extractors, and there is an MDF-e counterpart that keys on infMDFe records. Each of those needs the same stop condition, plus the comments updated to name both records. A test should pin this down with a batch of two documents where the second begins with "10000". Extracting the first by its key must return only the header, its "11000" line and its own lines. The existing stops at "11000" and at a blank line should keep working.